The measure-type enumeration that drives the result document views has names that don't say what kind of measurement a result is. Worse, the controls don't agree on them: the same kind of result is called single-scan 1D in one place, single linear measuring in another and plain SCAN in a third, and stacked results appear under names like BottomUp or MPDF417. That makes the view, printing and merge logic hard to read and easy to get wrong. I want one consistent set of descriptive names used everywhere, with no change to how any result is shown, printed or titled.

This document control branches on the measure type in many places. It decides which views a result may offer, picks the default view from configuration, builds the window title suffix, routes Print, PrintPreview, image export and screen capture to the right text or measure view, and chooses which child results become their own documents. Today it spells those branches with names like SingleScan1D, MultiScan1D, Scan2D, SingleScanGS1Except, BottomUp, Scan1D, TopDown, MultiScanGS1 and SingleScanGS1. Several of these don't describe the measurement. BottomUp is the stacked case, Scan1D is the cross-row stacked case, and SingleScanGS1 is the composite parent.

The root problem is that the same enum values carry different vocabularies in different controls. Neighbouring files use SingleLinearMeasuring, Single1D, SCAN, MPDF417, CCorRSS and so on for what are probably the same underlying values. I'm settling on one set of names across all the controls: Single, Multiaverage, Single2D, ADB, Stacked15416, CrossRowStacked, Multi2D, StaticModule, Composite and Difference. I'm not adding aliases or a translation layer. Keeping the old names as duplicates would leave exactly the confusion I'm trying to remove. A straight rename lets the compiler find every remaining use of an old name.

In this file the mapping is one-to-one. SingleScan1D becomes Single, MultiScan1D becomes Multiaverage, Scan2D becomes Single2D and SingleScanGS1Except becomes ADB. BottomUp becomes Stacked15416, Scan1D becomes CrossRowStacked, TopDown becomes Multi2D, MultiScanGS1 becomes StaticModule and SingleScanGS1 becomes Composite. The logic itself doesn't change. The composite parent still labels a cross-row child "Secondary Component" and anything else "Primary Component". The multi-average and static-module types still share the multi text view, and a Multi2D document still always opens in Text. Cross-row results still get no child documents. The child filter still accepts exactly the four types Single, Multiaverage, Single2D and Multi2D.

The main edge case is the numeric values. Measure types are read by casting int.Parse of the STATUS TYPE attribute in the XML, so each renamed member must keep its old integer value, or saved results will open as the wrong type. I also need to check that no two old names in one switch now collapse onto the same new name, since that would be a duplicate case label. Stacked15416 and CrossRowStacked both appear as separate cases, so they must remain distinct values. The existing comments here still use the old names, such as "Scan2D has no GS1 view", "TopDown always opens in Text" and "MultiScanGS1 results share the multi text view". They're worth updating so the reader isn't sent back to the vocabulary I'm removing.

The rename reaches beyond this file. The enum definition has to change, and so do the result-merging code, which compares source and destination types when matching children by NO or ROWIDX, and the other document controls with their own print and view switches. Other files in the project that touch MeasureTypes probably need the same treatment. A full build is the first check that nothing still uses a retired name.

A test should pin down behaviour by numeric value, not by name. For each TYPE integer it should check that CanViewTypes returns the same flags as before, that the title suffix ("#n", "Row n", "Primary/Secondary Component") is unchanged, and that the default view chosen for a document is the same. It should also confirm that the same set of child results becomes individual scan documents.